The new makeup painting feature for the role's face needs a few helpers from our shared utility classes, and they are missing. Painting needs the exact hit point on a given collider (for its UV) under a screen position. Picking needs the nearest collider under the current touch or mouse. UI feedback needs an eased scale tween. Without these, the makeup control and its tests can't be written cleanly.

Today CCCollider only offers a mouse-based check against a collider through a given camera, and it returns just a bool. Painting needs the full RaycastHit on one specific collider (the face or eyelash mesh collider), because the texture coordinate of the hit tells us where to paint. So I'll add GetColliderHit, which raycasts against that collider with float.MaxValue distance and returns the hit. The camera should be optional and default to Camera.main. On a miss the hit stays default, so its collider is null, and callers test that. GetHitEnable is a thin bool wrapper over it for an explicit screen position and camera.

For general picking I'll add GetTouchHit, which takes the first touch when touchCount > 0 and falls back to the mouse otherwise. It does a Physics.Raycast from the main camera and returns the nearest hit. It assumes Camera.main exists. The existing helper already guards a null camera, and it may be worth checking how callers handle that case.

In CCAction, ScaleTo mirrors MoveLocalY: LeanTween.scale with an ease.

Tests should pin these down. A ray through a camera-facing quad should return the expected UV, and a screen position off the quad should return a hit with a null collider.